In the test host, the soul item slot buttons, both in the slot select window and in each character row of the character select window, are bare objects. They cannot show their "Equip" / "Can't equip" text, grey out when disabled, or refuse taps. Tests therefore cannot check which slots a soul item may go into. These buttons should behave like real label buttons.

Today the only label-coloured button the host builds is the champion cheer's name. It gets wired inline: the object is set up as a label, a ButtonEnable is added, and its _labelButton is pointed at the object's UILabel. The soul item slot buttons get none of this, so SetButtonEnable and SetText on them have nothing to act on. I want one shared helper in the kit. It sets up the object as a label, adds ButtonEnable, links the UILabel, and sets both disabled gradient colours to grey so that a disabled slot visibly greys. It returns the ButtonEnable.

Returning the ButtonEnable lets each caller attach a BoxCollider as its _collider, so a disabled slot also takes no tap. The champion cheer name needs no collider. I will switch it to the helper and drop the inline wiring. The SoulItemSlotSelectWindow's three buttons and the SoulItemCharSelectGridItem's _objectSlotButton entries should use it too. Tests should check that the texts read Equip or Can't equip, that a disabled slot's collider is off, and that its gradientTop is Color.gray.